On a fresh install, the upgrade shop does not show the inventory's first-run stats. It should read 100/220 speed, 5/15 brake and 6/12 control for the first train, so the player can buy a train, start a level and drive from the shop alone. Separately, if a route leaves the selected train set to 4, the next visit to the shop errors out. It should show the last shop train instead.

The first-time block guarded by FIRST_TIME_VALUES writes only the _MAX keys for trains 1 to 3: 220 speed, 15 brake, 12 control. The current values TRAIN_i_SPEED, TRAIN_i_BRAKE and TRAIN_i_CONTROL are never written here. Unless the inventory happened to run first, the shop probably reads them as zero, and SELECTED_TRAIN is left unset. I'll seed the current values in that same block from per-train tables: speed 100, 140, 180; brake 5, 8, 10; control 6, 8, 10. These need to match the inventory's first-run stats, which is worth checking against that code. I'll also write SELECTED_TRAIN as 1 there, since this is already the one-time initialisation and keeps both screens agreeing.

Then, after TRAIN_INDEX is read from SELECTED_TRAIN with a default of 1, I'll cap it at 3, because the shop only holds trains 1 to 3, as BT_NEXT keeps it. Some other screen can probably store 4, and that index then runs off the shop's per-train data. Clamping where the shop reads the value is the narrowest fix. I considered rewriting the saved preference, but the route screen may legitimately want 4. Tests should pin two things. On a fresh install, the labels read "100/220", "5/15" and "6/12 Per Sec.", and buying a train leads to a drivable level. With SELECTED_TRAIN saved as 4, the shop opens with no errors, showing "180/220" and the engine_2 texture.